When a claim is added to an inspection that has no server id yet, the warning shows, but afterwards the child maintenance grid stops responding to row changes. Selecting rows then does nothing until the handler runs again all the way through. Row-enter behaviour should keep working after the warning.

At the start of this handler, RowEnter on dgvChildMaintain is detached. This probably keeps row-enter logic from firing while the claim rows are being changed. The handler then loads the TourInspect header. If header.Id is 0, it shows warning 9209 and returns early. That return skips the reattach at the end of the method, so the grid stays deaf to RowEnter until a later call of the handler gets all the way through. The comment even describes this as if it were intended, but it is the bug.

The smallest fix is to re-subscribe dgvChildMaintain_RowEnter just before that early return, the same way the normal path does, and rewrite the comment to match. A try/finally around the whole body would protect every exit. But I would first need to look at the rest of the method to be sure the reattach happens exactly once on each path, or the handler could be subscribed twice. I am also leaving the 11-character claim-number check below alone, and whether its exits reattach still needs a look. A test should trigger the id-0 warning, then move rows and check that dgvChildMaintain_RowEnter fires exactly once per row change.